The startup-state loading code keeps the raw serialized startup state in a local variable named `sn`. The name says nothing about what it holds, and the comments that explain why this text is kept and later rewritten have to spell it out. A reader following the automatic-connection suppression path has trouble seeing which text is deserialized, stripped and returned. The method should read plainly: the variable should say that it holds the stored XML, and the fallback for a missing state should be written more directly. Startup behaviour must not change in any way.

Right now the method reads `DaltaRixSettings.Default.StartupState` into `sn`. When the setting is not null, it deserializes a copy, clears the simulator and the flags, and writes that back so a crash mid-session cannot reconnect on the next start. `sn` itself keeps the text from before that rewrite. Later, if `avoidAutomaticConnectionRegistry` is set and the command line has no "Connect:", the text in `sn` is deserialized again, stripped of its simulator and flags, and serialized back into `sn`. Then there is a branch that builds a fresh `StartupState` from the Bonjour host name. Finally, if `sn` is not empty, it goes through `Tools.Tools.FromXml<StartupState>` and its connection flags are reset.

The problem is only readability. `sn` is opaque, and the comments have to carry its meaning. I am renaming it to `stateXml` everywhere it appears: the declaration, both `Deserialize` calls, the reassignment after serializing, the emptiness check, and the `FromXml` call. The two comments that mention it get updated to match. I considered a broader cleanup, such as pulling the repeated deserialize, strip and serialize sequence into a helper, since the code clearly repeats itself. I am not doing that here, because the two copies behave differently: one writes back to settings, the other only changes the local text. Merging them would make a simple rename into a behavioural review. The rename keeps the scope tight.

In the host-name fallback branch, the code builds a `state` local and returns it on the next line. I am returning the object initializer directly. The same property values are set, so the result is identical. This also removes a name clash with the later `state` local in the `FromXml` branch, which lives in a different scope but reads confusingly. The trailing whitespace after the old initializer goes away with it.

Edge cases to keep in mind: the first `if` still checks `DaltaRixSettings.Default.StartupState` rather than the local variable. I leave that check as it is. A null or empty `stateXml` still skips the final branch. The catch blocks are untouched. No other code refers to the local, so nothing else needs to change. A test, if added, should pin down three things. With a stored state containing a simulator and suppression active with no "Connect:" argument, the returned state has a null Simulator. Without suppression, the simulator is kept but the connected flags are false. The host-name fallback still yields a Simulator and an enabled Debriefing named after the Bonjour name.